Hashing in the Ifc4 entity code is inconsistent. Some places have the list fields add themselves to the Crc32 hash, while others add values to the hash directly. The wanted outcome is for the hash to take in these index lists in a single uniform way, so that the hashing API is coherent across the codebase.

Two methods build a hash the inverted way. One is the static hash helper that takes coordIndex_1 and innerCoordIndices_2. The other is DeepHash, which handles CoordIndex and InnerCoordIndices. In both, the list objects are told to add themselves to the Crc32. The rest of DeepHash already calls hash.Add with values, for example with the result of SharedDeepComparison.DeepHashExpressSet. I want every contribution to go through Crc32.Add, so the list-level Add(Crc32) extension or member can probably be dropped or narrowed to one place.

For this to compile, Crc32 needs Add overloads that accept these list types. That includes the nested list used for inner coordinate indices, and it probably has to cope with null or empty lists. Those overloads live in other files, and any other entity classes that use the old pattern need the same switch. A test should check that the hash value for a given entity stays the same before and after, so that the element order and nesting fed into the hash are preserved.